When a scripted interaction is used by a party member other than the player character, OnUsed scripts that refer to the special User character still resolve to the player character. They should resolve to whoever actually used the interaction, so scripts act on the correct character.

Today, inside NotifyAllUsersPresent, after OnTriggered runs, the code registers GameState.PlayerCharacter.gameObject as the SpecialCharacterInstance.User. Then OnUsed runs. That registration is hard-coded to the player, so any OnUsed script that targets User acts on the player even when a companion did the using. The doc comment says the method defaults the user to the player only when Use set no one, and its wording ("player is registered") shows the same assumption. GameState.LastPersonToUseScriptedInteraction probably already holds the actual user, so I register that value instead, and I change the comment to say "user".

One edge case needs checking. If Use was called with no user, LastPersonToUseScriptedInteraction has to be set to the player character somewhere before this point. Otherwise User could end up null or stale from an earlier interaction. I need to confirm where that field gets its value. A test should have a companion use the interaction and check that an OnUsed script targeting User affects that companion and not the player.